A fresh device or a restart of the app in the test helpers does not behave like a new process of the game. The World singleton and the GameOption instance survive from the previous test or run, and the system language is whatever it was before. Each test file has to clear these itself, and one that forgets reads another test's state. Starting a device or restarting should give a clean process every time.

Today `Game.NewDevice` calls `Engine.Reset`, points paths and `persistentDataPath` at a new temp save folder and clears the device account. `Restart` only calls `Engine.Reset`. Statics the game keeps outside the engine stay alive: `SSingleton<World>`'s `m_instance` and `GameOption`'s `_instance`. `OptionsTests` works around this with its own `ResetStatics`, run after `NewDevice` and after `Restart`. It also sets `Application.systemLanguage` to English itself. Any other test that restarts inherits the stale World and stale options. I want one place that models what a new process starts without: the engine objects, the single World, the options. The loaded data tables stay. `NewDevice` and `Restart` will both call it. I keep the reflection rather than adding reset hooks to game code, so the game stays untouched. The cost is that renaming either private field breaks the helper at runtime.

In `NewDevice` the reset moves after the save folder, the English language and the device account are set. A fresh `GameOption` probably then reads the new device's state rather than the old one. `Restart` reassigns `DeviceAccount` to its own value. I expect the setter to have a side effect, which still needs a look. `OptionsTests` then drops `ResetStatics` and its language line. It keeps `DataManager.LoadGameData`, because the tables persist. Its restart test should still show the saved story speed of 5, the tip node hidden and no exceptions. That shows the options are read from disk and not carried over in memory.